The test_level scene, where the edited level is played, is thinner than a real level scene. It has a bare camera, a "bordel" holder and a Canvas with only the hero's controls. The HUD texts, the fail and well-done panels, the star slots, the options and _game on the camera are all missing. There is also no finish the hero can reach, so a test play cannot end in a win. Scripts and tests that expect a real level's surroundings can't exercise the editor's test play. Playing an edited level should look and behave like playing a stage, with a working finish.

Right now Editor.TestLevel builds its own "Main Camera". It gets the MainCamera tag, a Camera, a disabled Awesome2DCamera and set_cursor, but no _game. It then adds a "bordel" node and a plain "Canvas" that only gets Hero.BuildControls. Scenes.Level, by contrast, builds the full camera with _game, the "prvky" holder, and the hlavicka/Canvas with the HUD texts, panels, star slots and options. The two scenes have drifted apart. Anything in the game scripts that looks up the HUD, or _game on the camera, probably finds nothing in test_level.

I'm pulling everything a level scene holds around the level out of Scenes.Level into a shared Scenes.Hud that returns prvky. Level001, test_level and the hero test scene can all build from it. In TestLevel I call Scenes.Hud, then find the camera through Camera.main and disable its Awesome2DCamera. That has to stay disabled, because its Start needs "panko/ragdoll_panko", which only exists once test_level has built the level; test_level re-points it later via Start2. Hud already creates "bordel" and the controls, so TestLevel drops its own copies of both. I could have kept a trimmed, hand-built HUD in the editor scene, but that would drift again. One builder keeps the two scenes honest.

The finish is the other gap. The editor builds levels from "<name>_menu" templates under "menu". So I add a "ciel_menu" template there at the current y with these parts:
- a SpriteRenderer;
- a BoxCollider set as a trigger, so the hero's torso can enter it;
- mys_detektor, so the editor can pick it;
- vlastnosti_obj with vars.name "ciel";
- ciel_skript, the same script the stage's finish zone uses.

I still need to check that test_level copies a template's components across when it builds the level. I also need to check that "ciel" is the name saved levels use.

Other pieces move with this. Scenes.Level calls Hud and keeps its stage-specific objects, plus a purchase panel. Scenes.Menu gains its own camera, sounds and panel, which lets the shop tests use the real scenes instead of a hand-built panel. Tests should pin down two things. First, test_level, once loaded, has the camera with _game and the HUD. Second, the disabled Awesome2DCamera comes alive once the level spawns, and the hero's torso entering a placed ciel wins the level.